The Axis, Location and Position getters on gp_Parab, and the matching getters on the other conic, line and surface wrappers, return objects that point into the parent's native memory. Those objects probably act as if they own that memory. The returned values must not own it, so that reading these properties cannot free or corrupt the parent.

Each getter casts `this.NativeInstance`, or an offset into it such as the +24 direction in gp_Lin, to a gp_Ax1, gp_Pnt, gp_Dir, gp_Ax2 or gp_Ax3 pointer. It then passes that pointer to `Module1._ToNET` and calls `GC.KeepAlive(this)`. The pointer is not a separate allocation. It points into the parent's native object. If `_ToNET` wraps it as an owned instance, which I think it probably does, then collecting the returned wrapper would release memory that still belongs to the parent. The parent would later free it again.

I will give `_ToNET` an explicit ownership flag and pass `false` at every one of these interior-pointer sites. I prefer this to copying the value on every access, because the call sites already rely on in-place reads. The `_ToNET` overloads for these types need to accept the flag. Other callers also need a look, so that callers which do own fresh allocations keep their current behaviour.

One edge case remains. The returned view still depends on the parent staying alive after the getter returns. `GC.KeepAlive(this)` only covers the call itself.

A test should read these properties many times, force garbage collection and finalizers, and then check that the parent's values still read correctly without a crash.